The settings screen lists serial ports out of order whenever a port name carries more digits than fit in an int. Those entries compare as equal to everything, so their place in the list is arbitrary. Ports should always appear in the numeric order of their numbers.

The SortByNumber comparer parses the digits in each entry as an int. When parsing throws, the catch returns 0. That is fine for an entry with no digits only where zero happens to be the right answer. An entry whose number overflows an int then counts as equal to anything, which breaks the ordering and can leave the sort unstable or inconsistent. The fix I want keeps the catch path but makes it a real comparison. I strip leading zeros, compare by length first, and then compare ordinally digit by digit. That gives numeric order for arbitrarily long digit strings without using a wider type that could overflow too. Entries with no digits still need to rank as 0.

The new test sorts a mixed array of names. It includes one with no digits ("/dev/ttyACMreader"), which must come first. It includes one whose number is far too large for an int, which must come last. In between are ACM and USB names with small numbers, including 10 against 2. The test checks that the prefix letters are ignored and only the numbers order the list, as the settings screen shows them.